The video settings panel does not handle the maximum LOD level setting correctly. A chosen value is not saved with the other custom quality settings, and it is lost across sessions. There is also a second problem. If a player picks a new resolution, reverts, then changes another setting and applies, the discarded resolution still gets applied. Reverting should really discard the resolution, and the maximum LOD level should persist like lod bias does.

Right now InitializeCachedVariables refreshes texture limit, antialiasing, shadow distance, vsync, lod bias and several QualitySettings values. Its comment says it deliberately leaves the cached resolution width and height alone, so they only change when someone picks from the dropdown. That is the bug. A dropdown pick sets cached_resolution_width/height, and revert probably goes through this initializer. So the stale picked resolution survives the revert, and the next apply treats it as a change. My fix is to reset the cached resolution to FGVS_SCREEN_WIDTH/HEIGHT there, and to rewrite the comment so it says only a dropdown pick made afterwards counts as a change. I could instead clear the resolution separately in the revert handler. But other callers of the initializer would then still be exposed, so resetting it in the initializer is the simpler choice.

For the maximum LOD level, the device setup needs a customMaximumLODLevel field. It needs a PlayerPrefs key, a load that defaults to QualitySettings.maximumLODLevel, an apply to QualitySettings, and a save. In the panel, the apply path copies cached_maximumLODLevel into deviceInfoPc before SaveCustomQualitySettings, and the initializer reloads it. A test should pick a resolution with a width different from the current one, revert, set the maximum LOD slider to 2, and apply. It should then assert that Screen.width is unchanged and QualitySettings.maximumLODLevel is 2, and restore the resolution afterwards.